Several problems in tone sweep playback need fixing. When a sweep is started with levels in HL, the caller's own frequency and level arrays are overwritten with converted 2cc SPL values, so the caller's HL data is silently lost. A sweep can also misbehave or fail if new arrays are supplied while it is running. A request to shut down the sweep thread that arrives mid-sweep can be lost, so the thread keeps running. A missing communication agent or instrument throws and ends the thread. Callers should keep their HL data, and sweeps and shutdown should be robust.

In StartPlayingTones, the HL path builds a Curve from the caller's frequencies and levels, converts each point with model.ConvertHearingLossToTwoCCSPL, and then calls splCurve.TransferValuesOut(frequencies, levels). Those are the caller's own arrays, so after the call the caller holds SPL values where it passed HL. The comment above that call even warns about this. The simplest fix that keeps the rest of the conversion unchanged is to clone both arrays at the top of the HL branch and let the conversion, any descending handling, and the stored references all use the clones. In the non-HL case the caller's arrays are still kept by reference, so the comment should say arrays "or copies of them" are retained. Frequencies need cloning as well as levels, because TransferValuesOut writes into both.

The sweep thread copies _levels into localLevels under the lock, but then loops `for i < _frequencies.Length` against the shared field. If another StartPlayingTones swaps in a longer array while a sweep runs, the index passes the end of localLevels. I will capture localCount from _frequencies.Length inside the same locked section where localLevels is taken, and loop on that. The other sweep loop already has localFrequencies, yet it bounds its loop with this._frequencies.Length. Switching that to localFrequencies.Length fixes the same mismatch there. A full copy of _frequencies is not needed in the first loop, because it reads frequencies through customToneSequence.SetupToneFrequencies.

Next is shutdown. The loops wait on a handles array with WaitHandle.WaitAny and treat 258 as a timeout. Any other result stops the sweep, resets _sequenceControlStop and breaks. When the signalled handle is index 1, which is probably _sequenceControlThreadQuit and probably auto-reset, the wait consumes the signal. The thread then finishes the sweep and goes back to its outer wait with no quit pending, so it never exits. I will set _sequenceControlThreadQuit again whenever handle == 1, in all three exit paths. That passes the request on to the outer loop and avoids a separate flag. The paced loop has one more gap: on its final iteration it calls WaitAny and throws away the result, so a quit arriving during that last wait would be missed, or the check would see a stale value. Storing the result in handle lets the check after the do/while see it.

Re-setting the event before StopCustomToneInFirmware and the mutex release is fine. The event is only checked later by the outer loop, so it has no effect inside the remaining cleanup. The _abort path still skips the stop command but releases the mutex as before.

For the polyphonic check, the current chain `_communicationAgent.GetInstrument(side).AudiologyInstrument.Has(...)` throws on any null, and that kills the worker thread. Using null-conditional access with `== true` makes a missing agent, instrument or AudiologyInstrument report no polyphonic support. The request then goes down the non-CTS path and the thread survives. Whether that path behaves sensibly with no instrument still needs a look, but it is better than losing the thread.

Tests should check four things. First, HL input arrays are unchanged after StartPlayingTones, and SPL values are still what is sent to firmware. Second, replacing the arrays with longer ones mid-sweep does not throw and does not change the running sweep's length. Third, signalling quit during a sweep, including during the final post-sweep wait, actually ends the thread. Fourth, a null agent or instrument no longer terminates the thread.